In the margin settings, the side names don't match what they hold. The value called "left" is really the top margin, "top" is really the left, and so on. Page setup code has to pair TopMargin with LeftMarginTenths() to come out right. I want each margin accessor named for the side it controls, with no change to the margins users get.

Right now this formatter sets `setup.TopMargin` from `LeftMarginTenths()`, `BottomMargin` from `RightMarginTenths()`, `LeftMargin` from `TopMarginTenths()` and `RightMargin` from `BottomMarginTenths()`. The numbers come out right only because `UserSettings` keeps the top value under the "left" name and the left value under "top". The same crossed pairing appears in the other formatters and in the status-bar margins message. The real problem is the naming inside `UserSettings`, so I fix it there: I rename the fields, defaults and getters/setters so that top is 2, bottom 2, left 3 and right 1.5 cm. Then I point every call site at the matching side. Only adding comments at each crossed call site would leave the trap in place for the next reader.

The compact values of 20, 20, 30 and 15 mm stay as they are. The change is only correct if every caller moves at the same time. I still need to check how the settings are loaded and saved, because stored keys could otherwise land in swapped fields. Tests should pin down two things. First, `TryApplyMargins(2.5, 2, 3.5, 1.5, …)` gives `TopMarginTenths` 25 and `LeftMarginTenths` 35. Second, compact mode reports 2, 2, 3 and 1.5 for top, bottom, left and right.